The USB string-descriptor reads cast the serial-number and product indices to byte even though the cast seems to add nothing. Across the code base these redundant casts clutter the code and hide the casts that matter. Remove them here without changing what gets read.

The code reads two strings through one USBStringDescriptor. It calls mUsbIo.GetStringDescriptor with M_DEVICE_DESCRIPTOR.SERIAL_NUMBER, then with M_DEVICE_DESCRIPTOR.PRODUCT, and stores sd.STR when the call returns 0. Each index is cast to byte explicitly. If those constants are already typed to match the parameter of GetStringDescriptor, probably byte, the cast is a no-op. I am removing redundant casts elsewhere too, such as int-to-int in getTimeAsString and byte-to-byte in setVectorElement, so this fits the same cleanup.

I still need to check how the constants are declared. If they turn out to be an enum or int, dropping the cast would not compile, and I would keep it there. Behaviour should not change: the same index values go in, and a failed read still leaves SERIAL_NUMBER or PRODUCT_NAME unchanged. A clean build, plus a test that both strings are still populated from a device or fake, covers it.